Attaching an existing contribution as the ATM twin of another (job 2.7) has no automated test, while neighbouring jobs such as the CVO split already do. This step moves money between organisations, renumbers an invoice and strips the CVO from the original contribution, so a silent regression would produce wrong bills. I want a test that pins the whole behaviour. It should cover refusal of a missing twin and the no-op when no ATM transfer type exists. Once attached, it should check the twin's organisation, type, provider organisation and invoice order number, and the link and CVO flag on the original.

UpdateCotisationPourTransfertAtm takes the twin contribution and, judging from how the ATM transfer is described, should re-home it under ATMRU with the ATM transfer type, keep CA67 as the provider organisation, and move its invoice to ATMRU with that year's next ATM order number. The original contribution should then point at the twin and lose its bovine CVO. None of this is exercised today, so I am writing the test beside ScinderCvo_Refus in this test class, reusing NouvelleCotisation(TiersEarl) and the Sql helper.

I set up two saved contributions for the same tiers. The twin gets AvecNombreBovins = False, so it is a plain second contribution rather than a copy of the first. The guard cases come first. Passing Nothing must throw ArgumentNullException. Before any ATM transfer type exists the call must return False and leave the twin's cdorganisme at CA67. I trim that column because CA67 is stored padded ("CA67 " elsewhere in these tests). Checking the database, and not just the return value, shows that a refusal really leaves the twin untouched.

Then I create the ATM type through TypeIpg.CreateTypeCotisationPourTransfertAtm and call the method again. I assert each effect directly in the tables and do not rely on reloaded objects, so caching cannot hide a missing write. In fac_compl_cotisation the twin must have cdorganisme ATMRU, cdtypecotisation equal to TypeIpg.CodeTypeCotisationTransfertAtm, and cdorganismeprest CA67. Its fac_facture row must have cdorganisme ATMRU and numordre 1, since no other ATM invoice exists in this fresh database. On the original, cdcomplcotistrfatm must equal the twin's id and aveccvobovins must be 0.

One subtle point is the invoice order number. It must restart inside the ATM numbering, not carry the CA67 sequence, and numordre 1 pins that for an empty year. A second attachment in the same year would need a second test if the increment itself matters. Whether the original's CVO summary in fac_bilan_cvo is dropped too is worth checking against how SaveToDatabase handles AvecCvoBovins. For now I limit the test to what the method itself writes.